The XML data readers (props, skin fonts, tanks, and the shared version read) treat each node's attribute values as untyped objects and convert them one by one. That clutters every reader and lets a wrong value type pass silently as null. Attribute values should be read directly as strings.

Today every reader pulls values from XmlNode.attrValues with an `as string` conversion. This happens in readDataImpl for the version, in PropsData, SkinFonts and TankData for template ids, file names and types. If an element is ever not a string, `as` quietly yields null. The failure then surfaces later, as an int.Parse exception or a null icon, instead of where the data was read. The attribute values are probably meant to be strings anyway, so once the node exposes them as strings the conversion is pure noise. I'm dropping it rather than swapping in a hard `(string)` cast, which would keep the clutter.

Behaviour otherwise stays the same. Out-of-range attribute indexes still fail as before, and a template number that appears twice still throws at props.Add, as the existing comment notes. Every reader that touches attrValues has to be updated together. Any other code using XmlNode still needs a look. A test should load a small sample file and check the parsed tmpl, icon, btn, type and version values.